The paddle's tilt-to-position code wraps values in float casts that do nothing, because the expressions already produce float. The clutter makes the arithmetic harder to read. It should read plainly, with tilt steering and the edge clamp behaving exactly as they do now.

Today the tilt handler casts `ScreenWidth - paddleWidth` to float, then casts the result of `Math.Min(Math.Max(cur, 0), maxWidth)` back to float. The first cast is probably redundant: `ScreenWidth` and `paddleWidth` are likely ints, and C# widens int to float implicitly. The second cast depends on overload resolution. `cur` is float, so `Math.Max(cur, 0)` should bind to the float overload with `0` widened, and `Math.Min` with float `maxWidth` does the same. Both calls then already return float. I need to confirm the types of `ScreenWidth` and `paddleWidth`. If either is double, dropping the cast would not compile and should not be forced.

I'm doing the same tidy-up in the OpenGL sample's aspect-ratio expression. Once `(float)Width` is cast, dividing by `Height` still happens in float, so casting `Height` as well adds nothing. I'm dropping the casts rather than adding explicit `f` literals, because that is the least churn and the arithmetic stays identical. A test should pin the paddle position for known tilts: with width 240 and paddle 50, -Y/len 0.25 gives 142.5, and -Y/len 0.5 or more clamps the paddle to an edge.